With more than one subtitle tab open, the video area keeps serving whichever tab it was first activated with. After switching tabs, asking to open a video, save a frame, pick a track or copy a frame to the clipboard either goes to the wrong tab or gets no dialog at all. Dragging the seek bar pauses and resumes the wrong tab's player. If the area is activated before it has a tab, nothing is wired. The video area should always act for the tab currently shown, and stop answering for a tab once it is no longer shown.

Today the constructor of TabItemVideoArea does all its wiring inside WhenActivated. It reads ViewModel once, returns early if it is null, and then registers handlers on that one view model. The handlers cover OpenVideoDialog, SaveFrameDialog, ShowSelectTrackDialog and CopyImageToClipboard, plus the SeekBar DragStarted and DragEnded events, which capture that same vm. The interaction handlers are disposed when the view deactivates. Nothing reacts when ViewModel changes while the view stays active. When the selected tab changes, the control probably keeps its place in the window and only gets a new view model, so it goes on serving the tab it started with. The new tab's interactions have no handler from this view, so their dialogs probably never appear. If ViewModel was null at activation, nothing is registered at all.

The seek bar subscriptions have their own problem. They are plain event handlers added inside the activation block and are never removed. Each reactivation adds another pair, and each pair holds on to whatever vm was current then. So I am moving the two SeekBar handlers into the constructor. They are attached once and read ViewModel at the time of the drag, so they always reach the tab shown now, and a null view model is harmless. DragEnded compares IsPaused with true, so a missing view model simply does nothing.

For the interactions, I am splitting the per-tab registration into a Wire(vm) method that returns a MultipleDisposable holding every registration. Inside WhenActivated I watch ViewModel with WhenAnyValue and put the result of Wire into a SwapDisposable. Setting a new value disposes the previous wiring, so the old tab stops being served as soon as another is shown, and a null view model clears everything. Both the SwapDisposable and the subscription belong to the activation, so deactivating undoes them too.

I considered the other option the code suggests: subscribing to DataContext changes by hand, or re-registering without disposing. Disposing and re-registering avoids leaving stale handlers behind on old tabs. It also matches the approach I am taking in TabItemEventsArea, where the same ViewModel-following pattern lets the events grid follow the workspace of the shown tab. Keeping the two views alike makes the pattern easier to trust. The handlers call TopLevel.GetTopLevel(this) when they run rather than when they are registered, so moving them into a method does not change what they do. The empty ActionDisposable at the end of the registrations serves no clear purpose. I am carrying it over into Wire unchanged rather than changing behaviour I am not addressing.

Edge cases. The ViewModel observable emits its current value on subscribe, so an already-set view model is wired right away on activation. A reassignment to the same instance emits nothing, so the wiring stays as it is. One activated while ViewModel is still null is wired later, when it arrives. The handlers for a closed tab are disposed when the view is given another view model or is deactivated.

A test should show a MainWindow, open a second subtitle file so that a second tab becomes selected, pump the UI, and then check that this view serves the second tab's interactions. For example, it could check that a handler is present when the newly selected tab's interaction is raised. It could also check that a seek bar drag pauses the selected tab's media controller and not the first tab's. The events-area test already follows this two-tab shape, and the video-area checks can probably be modelled on it.